The work script's money updates go through throwaway temporaries: a `temp` int in the ad-result callback, and a `temp` double before the pay conversion. This is noise that hides what each line does. The money math should read as a single expression, with no change in the amounts players receive.

In the ad callback, a completed view sets `temp` to 100 plus the stored "Money" and then writes `temp` back. In the work handler, `temp` holds `paycurrent*10`, and only its conversion to the int `money` is used. Neither temporary is read again. Both are locals named `temp` in separate methods, which makes a reader wonder if they are connected. I am folding each one into the expression that uses it. The same value reaches `PlayerPrefs.SetInt` and `System.Convert.ToInt32`, so the rounding stays as it is: `paycurrent*10` is still a double passed to Convert.ToInt32. I am leaving `money` in place because the next line uses it to update Money.

The same cleanup applies in the death-payment handler (`Rand`) and in World's strength conversion (`stre`), so I am doing them together. A test should check that a finished ad adds exactly 100, that skipped or failed views add nothing, and that a pay of 1.2 still adds 12.